Exclusion rules whose income cap is measured against the current year never report the month in which accumulated income first exceeds it. The month-of-exceeding check should apply to current-year rules and to rules that use both bases. The obligations helper references also need to build again.

In the exclusion logic, the previous-year check sets mes to 1 when it fires. After that, a second check runs while mes is still null. It walks ingresos.MesesActual through MesQueRebasa, but it is gated on BaseTope.MesAnterior or BaseTope.Ambos. That check reads current-year months, so the gate should name BaseTope.EjercicioActual. With the present gate, a rule based only on the current year gets no month. I keep Ambos in the gate. I also keep the mes == null guard, because month 1 from the previous-year check has to take precedence.

The other edit is about naming. ObligacionesReglaExt is now reached directly instead of through ReporteEstados, since the related types are reorganised. The coverage message text stays the same.

Tests should pin down four cases. An EjercicioActual rule reports the month its tope is first rebasado. An Ambos rule that also exceeds the previous year still returns 1. A previous-year-only rule never looks at MesesActual. A rule that never exceeds its tope leaves mes null.